The stage marker tests currently test the markers on their own. They assemble a small hand-made scene and call the opening, shortening and attention methods on the marker component directly. This means they never confirm that the real stage select screen starts those behaviours. The tests should instead drive the markers through the stage select screen the way a player does. That covers three flows: pressing select after a stage is newly unlocked, pressing it again to skip the animation, and returning after a first clear of stage zero. With that in place, the tests will catch wiring regressions between the screen and the markers.

Right now each test calls Build(), which creates a GameController object carrying a small AnimeFixCounter, two effect templates named Eff_open and Eff_shikaku, and a markers object with an OpenStageEffectEmitter pointing at those templates. Marker(id) goes through a StageMarker helper from SceneTest. The tests then call Open(), ShortenAnimation() and AnimateMark() on OpenStageEffectEx directly, and count AnimeFix messages on the fake controller. That proves the marker component works when it is poked. It does not prove that the stage select screen ever pokes it, or that it pokes it with the right progress.

I want the tests to reach the markers through the stage select fixture, so I will derive from StageSelectTest. It probably provides SaveProgress, BuildStageSelect, the markers object and a select controller. I still need to check exactly what its arguments mean. I also still need to check that BuildStageSelect wires up the same effect templates the hand-built scene did. Passing 2 as the first argument should replace the direct StageOpenStateNum write. The call with 0, 100, 1 should set up a state where pressing select opens stage one. Marker(id) becomes a direct lookup of mg_ plus a two-digit id under markers. This keeps the naming explicit in the test instead of relying on the old helper. The custom AnimeFixCounter and the whole Build method go away, because the real screen owns the controller now.

I could keep the direct calls and just add a screen-level test next to them. But then two layers would assert the same visuals, and the direct calls would keep passing even if the screen stopped triggering them. So the opening test becomes one flow. It builds the screen, waits 1.6 seconds, presses StageSelectButton and checks the open effect at local position (0, 0, 20) with the previous marker's middle_arm visible. It then follows the arm swing to 270, then 100 with no spark, then 0 with the biribiri spark at (-44.4, -12.21, 309.4). It ends on the final state: stage one shows middle and its middle_arm, the shikaku effect exists, and the first marker shows open without its middle_arm. Merging the two old opening tests is worthwhile because both timelines now come from the same button press. I will also check that stage one still shows close at the two-second mark, which pins that the swap happens late.

The wait of 1.6 seconds is a guess at how long the screen needs before it accepts input or plays its intro. If the fixture's timing differs, the press may be ignored. I should confirm that value against the select logic rather than trust it. The skip test relies on a second StageSelectButton press during the opening acting as the shortcut. A single frame between the presses must be enough for the first press to register.

I will drop the AnimeFix count assertions. The real controller may react to that message in ways a counter cannot observe. If the message matters, a check through the real controller's state would be better, and I should look at whether one exists.

For the attention animation, I will save progress with one stage open, set FirstClearMove to 1 and SelectedStageId to 0, then build and wait. The stronger check is that both star and P on marker zero end up with a controller named Attention(Clone), not merely a non-null one. That name depends on how the screen instantiates the controller, so it is worth confirming.